The member-lookup code that pairs indexer accessors, method headers and declarations with their implementations no longer lines up with the current syntax-tree API. The indexer and header members it relies on for accessor expressions, owner lookup and the class-member check have different names and shapes now, so the code does not build. It should compile again and behave as before. Given an indexer, it should still find the read and write accessor methods on the owning type. Given a method header or declaration, it should still find the matching implementation. Nothing should change for code completion or navigation.

FindReadAccessor and FindWriteAccessor take an IndexerDeclaration. Each checks that the accessor list holds exactly one element and that it is a Designator, and returns null otherwise. It then gets the owning NamedSymbol, checks it with IsAccessorOwner, lowercases the designator text, and walks the owner's members. For a method it builds a parameter signature and calls method.Header.Matches with a flags value, the signature, a return reference and something describing the indexer's modifiers. Two other lookups in this file also ask a header or declaration for its owner type: the one that falls back to the interface section when there is no owner, and the one that searches the implementation section.

The problem is that this file still uses the older member names: ReadAccessor, WriteAccessor, GetOwnerType and Modifiers. The syntax-node classes probably expose these under other names now. The accessor expression lists are ReadExpression and WriteExpression. The owner lookup is FindName, which is an unclear name for something that returns the owning type, but its result is used as the owner in exactly the same way. Header.Matches probably takes a class-member indicator at that position, supplied by IsClassMember, rather than a modifier set. Since only this file needs touching, the fix is to bring the call sites in line with that API.

I'm choosing to rename the call sites directly rather than add compatibility wrappers on the declaration classes that keep the old names alive. Wrappers would leave two names for one concept and hide whether Matches really wants a boolean or a modifier set. Passing IsClassMember is the one change that is more than a rename. I still need to confirm two things: that Matches has an overload taking that value in that position, and that the property reports class-level (static) membership the same way the modifiers used to. If the meaning differs, instance and class accessors with identical signatures could be matched to the wrong method.

Several edge cases must stay exactly as they are. An accessor given as an expression, or as more than one element, must still return null before any owner lookup. A null owner must still be rejected by IsAccessorOwner for indexers. A null owner must still fall back to the interface section for headers, and must still skip the owner-kind branch for declarations. The name comparison stays case-insensitive through Utf8ToLower. The flag values 24 and 40 passed to MethodHeaderTypes are unchanged, as is the null return reference on the read path and indexer.ReturnType on the write path.

Tests should pin down several behaviours. A read accessor and a write accessor naming existing methods each resolve to those methods. An accessor given as a non-designator expression yields null. A class-level indexer matches only a class-level accessor method, and an instance indexer matches only an instance one, which exercises the IsClassMember argument. A global method header with no owner is still found through the interface section, and a member declaration still finds its implementation.